For combo and choice fields, the selected-option indices are being read from and written to the field's V entry instead of its I entry. Setting a selection therefore overwrites the field's value, and validation reports index problems under V. The selection indices should live in I and leave V alone, so a field's value and its selection stay separate.

In this element class, the EntryI property gets and sets its cached AtomicArrayElement<int> through the key "V". Validation calls validation.Start("V") before reading EntryI, and a comment there even notes that EntryI reads V and not I. The property name, the mEntryI field and the comment all describe an index array, which belongs under I. The root cause is that one key string appears in three places: the validation label, the getter and the setter. I change all three to "I". The comments that explain the V quirk are reworded to say I too, because they would now be wrong. The false argument and AtomicTypes.Numbers stay as they are.

The same mix-up probably exists in the ABCpdf14 ComboFieldElement, so I fix it there as well, including its field doc comment and the ClearCache comment. A test should build a choice field, call SetOptions with one selected index, and assert two things: the dictionary holds an array under I with that index, and it has no V entry.